On the WO Summary page, the rounded-corner and drop-shadow extenders that style the additional button (ButtonAddl) are named after ButtonParts0. This misleads anyone reading the page. A comment warns about the mismatch. The extenders should be named after the button they actually style.

The page's code-behind declares two protected fields, ButtonParts0_RoundedCornersExtender and ButtonParts0_DropShadowExtender. They sit next to AddlBtnDiv. A doc comment admits they belong beside ButtonAddl and that their TargetControlID in the markup decides which button they style. Only the name is wrong, not the behaviour. I would rather fix the name than keep a comment that papers over it. I am renaming the fields to ButtonAddl_RoundedCornersExtender and ButtonAddl_DropShadowExtender and dropping the comment, since the names now explain themselves.

These are protected fields bound by ID from the markup, so the ID attributes on the extender tags in the .aspx have to be renamed to match. If they are not, the fields stay null, or the page fails to compile if a designer file declares them too. The comment says TargetControlID in the markup picks the button. That still needs a look to confirm it points at ButtonAddl. Any code-behind references to the old field names also need updating, and I should search for them. To test, load the page, check that the Addl button still shows rounded corners and a shadow, and check that nothing throws when the extender fields are accessed.